The main form still reads and writes its INI settings by calling straight into kernel32's private-profile functions. We want those settings to go through the application's own managed INI helper, so every part of the program reads and writes INI files the same way and this form no longer depends on the Win32 profile API. The callers must not notice any difference. The same names and signatures stay. Missing keys still give back the default. Text is still cut to fit the buffer size the caller asks for, and writes still create a file or section that is missing.

Today GetPrivateProfileString and WritePrivateProfileString on FrmMdi2014 are Declare Auto entry points into kernel32. The read fills a caller-sized StringBuilder, falls back to lpDefault, truncates to nSize - 1 characters, and returns the number of characters copied. The write is a public Declare, since Declare defaults to Public inside a class, and it returns Long. I want both to go through Valvano.EcSystem.IniGet and IniSet instead, without touching any of the call sites.

So I keep the exact names, parameter lists and visibility. The read stays Private and the write stays effectively Public. That way outside callers of WritePrivateProfileString still compile. For the read, I call IniGet with the file, section, key and default, then cut the result with Strings.Left to nSize - 1. That matches what the native call did when the value overflows the buffer. I clear the builder and append the result, then return its Length. The caller no longer has to pre-size the builder's capacity, but it does no harm if it does. Strings.Left should reject a negative length, so nSize = 0 probably throws now. I should check that no caller passes that. For the write, I call IniSet and return 1 as a nonzero success. The native return value was only ever a success flag, and I'm assuming no caller depends on it more closely. I still need to look at whether IniSet creates missing files and sections the way the old call did.

Tests should pin down four things. A missing key returns lpDefault. A long value is cut to nSize - 1 characters and the returned count matches that length. A write followed by a read round-trips. Writing into a file that doesn't exist creates it with the new section.